Several lookup helpers in the base catalog code put a freshly built result into a throwaway local variable and return it on the next line. Some of these locals carry misleading names, such as a district-named variable in the commune helper. The helpers should return their results directly, and behaviour should stay exactly as it is, so the code reads clearly and nobody wonders what the temporaries are for.

In this file, Vlstdm_huyenAlls2 builds a value list through CreateValueListHuyen and stores it in _Itemdm_huyenAlls before returning it. Vlstdm_xaAlls2 does the same with CreateValueListXa and, confusingly, reuses the same _Itemdm_huyenAlls name for commune data. The province-filtered helper copies Lstdm_huyens, filters on ma_tinh, and stores the CreateValueList result in _lstdm_huyens before returning it. None of these locals is read again, so they add noise and nothing else. I return the call expressions directly. I keep the defensive copy into _lstdm_huyen, because the nearby comment promises a new filtered list, and an unknown ma_tinh still yields an empty value list. Argument order and column names do not change, so callers get the same objects.

The same cleanup goes into sibling helpers in other files: the NhomHuongC2 combo, the phuong an BHXHTN combo, the to khai lookup by BangDuLieu, and the thanhpho and phuongxa loaders. Each drops a single-use local, and every evaluation happens in the same order. Since this is a pure refactor, I don't expect a new test. At most, a check that the district list for a known province and for an unknown one comes back the same as before would pin the behaviour.